The login page fails to build because it is out of step with the shared client library. The library now names its English language option differently, and its server-connect call returns fewer values. Bring the login page in line so the kiosk builds and logs in again.

While refreshing languages on the main thread, the login page sets _viewModel.selectedLanguage to a CydaNiaSpecs built from CydaNia.enUS, and only then clears and refills availableLanguages from App.client. The connect path deconstructs App.client.serverConnect("") into three values, keeps only ExecRes, and calls DoLogin when the kiosk was offline and the result is reOK. Both depend on the client API. On my side, the English member is now CydaNia.alEnglish, and serverConnect returns a two-element tuple, so the page no longer compiles.

I keep the page's logic as it is. The default selection becomes CydaNia.alEnglish, and the deconstruction becomes (ExecRes, _). The reOK check and the _KioskOnline guard stay the same. This needs a check: is the second tuple element still one the page can discard? Other callers of serverConnect and other users of enUS probably need the same edit. A test should confirm that English is the default selection and that reconnecting from offline with reOK still triggers DoLogin.